Several NSX Policy model classes compare their list properties (Tooltip, Results, Members and others) by content in Equals, but GetHashCode hashes the list reference. So objects that are equal get different hash codes. Dictionary and HashSet lookups then miss them. Hash codes should follow equality.

In this model's GetHashCode, the Tooltip list is mixed in through List.GetHashCode, and that hash is reference-based. The comments above it already say that Equals uses SequenceEqual. That means two instances holding separate lists with the same items are Equal but usually hash differently, which breaks the contract that hash-based collections depend on. I will keep the null check and fold each element's hash into the running value, using 0 for a null item. This follows the order-sensitive SequenceEqual comparison and avoids adding a helper. The stale comments go too.

The same pattern shows up across sibling models: Results, Members, Pools, VirtualServers, the TopProcess lists, Graphs and GraphsColors. Each needs the same fix. AdditionalProperties is still hashed by reference, and that probably deserves a look against how Equals treats it. A test should build two instances with distinct but content-equal lists, including a null element, and assert that they are Equal and give the same hash code.